When a client disconnects while the server is still sending a file, the write fails and the exception takes the whole server down. A client dropping mid-download should only cost that one response. The server should log the failure and keep answering later requests.

The handler opens the file stream and then writes into response.OutputStream, either by re-encoding text as UTF-8 through a StreamWriter or by calling CopyTo for binary data. Nothing catches a failed write. If the peer resets the connection partway through a large body, the write throws an IOException or HttpListenerException, and that propagates out of the request handling and stops the server. I want to wrap the whole output block, including the using that disposes the output stream (disposing can throw too), in a try. The catch should take only those two exception types and log the file path and message with Console.WriteLine. Catching every Exception would also hide real bugs, so I keep the filter narrow. The file stream stays in its outer using, so it still gets closed.

The test writes a 50,000,000-byte file of zeros to the site folder. It opens a raw TcpClient with linger set to zero so that disposing it sends a reset rather than a clean close. It sends a GET for that file, reads only 4096 bytes and drops the connection. A plain GET of "/" afterwards must still return OK, which shows the server survived.